The 3D pie chart class leaks GDI resources. Every time a chart is set up for drawing it creates an off-screen device context and a bitmap handle, and these are never freed. The drawing surface wrapped around them is never released either. An application that redraws charts often will keep using more GDI handles until drawing fails. The class should free everything it allocates, both when the caller is done with a chart and when a chart is garbage-collected without cleanup. Separately, values that sum to zero currently produce nonsense slice sizes and should instead give empty slices.

Right now each of the three setup paths calls CreateCompatibleDC to get MemDc, selects the result of bmp.GetHbitmap() into it, and wraps it with Graphics.FromHdc into memDC. Neither the DC handle nor the HBITMAP is kept anywhere. They only exist as locals or as an unnamed argument, so nothing can ever call DeleteDC or DeleteObject on them. The memDC Graphics object is also never disposed. Each chart therefore leaks a DC, a 1000x1000 bitmap handle and a Graphics object.

My fix is to store both handles in fields, m_hMemDc and m_hBmp, at each of the three sites, and to make the class implement IDisposable. Dispose first disposes memDC, so the Graphics lets go of the HDC before that HDC is deleted. It then calls a shared releasegdi helper, which deletes the DC before the bitmap, since the bitmap is still selected into that DC. Each handle is zeroed after it is freed, so calling Dispose twice does nothing harmful. A finalizer calls only releasegdi. It must not touch memDC, because during finalization that managed object may already have been collected, but the raw handles are exactly what a finalizer is for. Dispose calls GC.SuppressFinalize so the cleanup doesn't run twice. I could have freed the handles at the end of each drawing call instead, but the Graphics built on the DC lives on in a field after setup, so the handles have to live as long as the object does. I need to check that DeleteDC and DeleteObject are already imported in the gdi functions region, and add them if they are not.

The slice calculation has a second problem. When the values sum to zero, devider is zero, and values[i] / devider becomes NaN or Infinity, so casting it to int gives a meaningless size. I will guard on devider > 0 rather than != 0, so a negative sum also yields size-0 slices instead of odd angles. The same loop also computes the division twice, once for slicesize and once for lastslice. I'll add slicesize to lastslice directly, so each slice's start always matches the previous slice's end and the guard only has to live in one place.

Callers that create charts should be moved to using/Dispose. Those call sites probably need a look across the project, though the finalizer covers any that are missed.

A test should check that a chart whose values are all zero builds slices that all have size 0 and share the same start. It should also check that calling Dispose twice does not throw. A longer loop that creates, draws and disposes many charts should show that the GDI handle count stays flat.